The popup-spawning code in Lisa_PC, and in other combat scripts such as the enemy and hurt-box classes, casts the result of every Instantiate call to GameObject even though Damage and Status are probably already GameObject fields. The casts are noise, and they hide the fact that Instantiate's generic overload already returns the right type. I want these redundant casts gone so every popup spawn reads the same way. Behaviour must stay identical: same prefab, same position offsets, same parenting to the character, and the same fields set on the popup afterwards.

In Lisa_PC, each place that shows a damage or status popup does the same thing. It calls Instantiate on Damage or Status at the character's position, raised by General_Values.StandardDamage or StandardStatus, with Quaternion.identity. It casts the result with (GameObject) and then parents it to this.transform so the popup follows her. This happens in the hit handler, the status path after EndTurn or AltEndTurn, FailMet, the two periodic damage branches that subtract a fraction of PC_HUD.HPCap, and HealLabel. The cast is a habit carried over from Unity's non-generic Instantiate, which returns Object.

The key assumption is that Damage and Status are declared as GameObject. If they are, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing and can be dropped. If either field were typed Object, removing the cast would break the build instead of changing behaviour. I still need to check the field declarations, and probably the other partial parts of Lisa_PC. The compiler will catch a wrong guess, so the risk is low.

I prefer this to swapping in a typed component field or a shared spawn helper. The whole clone, parent and configure sequence repeats almost word for word across Lisa_PC and the other scripts, and a helper is tempting. But that would be a refactor with its own risk around the order of EndTurn calls and field setup. The goal here is only to drop the cast, keep every argument identical, and touch nothing else in each method.

The same pattern exists in CutsceneBrickBike, EnemyObjHybrid, BradHurtBox and probably more scripts, so I should sweep them all consistently rather than fix Lisa_PC alone. Any field typed differently in those classes needs the same check. There is no runtime behaviour to pin down beyond what exists now. A clean compile is the main check, plus a quick play-mode run that shows damage, status and heal popups still appear at the same offsets and stay attached to the character.